The special cutting result screen (CSCTR_S) has no automated test of its save. A user can enter packs freely against a mother coil, but nothing checks that saving turns those packs into finish goods and takes the used weight off the coil. I want a test that covers this path so regressions in the save logic get caught.

The Part56ResultTests class already drives other result screens through the UI. It uses UseDatabase, MakeCuttingJob, OpenFromMenu, Find, Leave, Click, Messages and Sql, and then cleans up with RemoveRows in a Finally block. The special result screen reached from "NavCSCTRS" has no such test yet. Its pack grid is bound to a DataTable that I can reach as the member DataTable_Packing. Typing rows into the grid through the UI would be brittle, so I add a row to that table directly. I fill in PACK_NO, MAT_CODE, SIZE, QTY, WT and ST_AREA, then click BtnSave.

The header comes first: the order sheet OS, the material number T05MC1, then Leave on TbxMatNo so the coil lookup probably fires, followed by use quantity 2, use weight 200 and a cut date. The test asserts three things: the "Data Save Completed." message appears; CS_FINISH_GOODS holds pack T05S1 for T05MC1 with IN_WT 190, which is the pack weight and not the use weight; and CS_MOTHER_COIL REMAIN_WT for the coil is 800. That 800 assumes MakeCuttingJob sets the coil up with 1000, which I still need to confirm. RemoveRows probably needs to cover the T05S1 finish-goods row as well, so I should check its cleanup list.